Clicking on a connection line on the canvas is unreliable. A horizontal or vertical connection can only be selected by clicking exactly on its axis, because any click even one pixel beside it is rejected. Clicks right on the centre of a thicker line can also fail. A connection should be selectable anywhere on the drawn line or within a few pixels of its edge, whatever its direction or width, so that users can pick and delete connections without pixel-hunting.

ClickedOnConnection first rejects any point outside the exact bounding box of startPoint and endPoint. It then computes the perpendicular distance from the click to the infinite line and accepts it only if that distance lies between width/2 − 5 and width/2 + 5. For a horizontal or vertical line the bounding box has zero height or width, so only clicks exactly on the axis pass. Even diagonal lines lose hits near their ends. The lower bound is also wrong: once width/2 exceeds 5, clicks near the centre of the line fall below width/2 − 5 and are refused, which makes no sense for a filled stroke.

I widen the early box test by a tolerance of width/2 + 5 on each side, which is the same distance the final test accepts. That way the box never rejects a point within that distance of the segment itself. I drop the lower bound entirely and accept any distance up to width/2 + 5. I could have replaced the whole thing with a true point-to-segment distance, but the padded box keeps the existing structure. The only cost is a small overshoot area near the endpoints, which is acceptable for a click target. The comments need rewriting to match.

Tests should pin down three cases. A click a few pixels beside a horizontal or a vertical connection is a hit. A click at the centre of a wide line is a hit. A click just past the tolerance, either beside the line or beyond an endpoint, is a miss.